In the password security check, the private helper that adds a hint about the virtual keyboard is named with a typo: it reads "Keyboad" instead of "Keyboard". The name should be spelled correctly so the code reads cleanly and searching for it works as expected.

The check routine builds a list of PasswordSecurityHint entries by calling a series of static helpers. One of them, CheckVirtualKeyboad, is misspelled. It takes the usingVirtualKeyboard flag and the list and adds a hint when the flag is set. Because the method is private and static, renaming it is purely cosmetic and changes no behaviour. The only call site I need to update is the one in the main check sequence. I keep its position in the call order so the hints come out in the same sequence as before.

Other files may still use the misspelling. Reflection, tests or documentation could refer to it, so I should search the project for "Keyboad" to be sure. The enum value USE_NUBERS_OR_SPECIAL_CHARS has a similar slip, but it is probably referenced by more code, so I leave it out of this rename. No new test is needed: the existing tests on the hint list for the virtual keyboard case should still pass unchanged.